Several classes in the document data scheme hash their arrays by content, but each does it with its own formula: inline aggregation in some, a private helper with a different seed in another. Array hashing should follow one shared rule everywhere, matching how Equals compares arrays, so it cannot drift between classes.

In this file, two GetHashCode overrides start from an inline Aggregate over DocumentNodeRef. It begins at 0, folds each element as h * 397 XOR the element's hash, treats null elements as 0, and gives 0 for a null array. Another class has a private ArrayHashCode that seeds with 17, and Document has its own private ArrayHash. All three do the same job with small differences. I will make Document.ArrayHash internal, document it as hashing by elements in order with null giving 0, and have the other classes call it. That is better than keeping copies of the inline Aggregate, because a copy can be changed in one class and missed in the others.

The hash values of these classes will probably change, so I should check whether anything stores or compares raw hash codes. A test should check three things. Two objects whose DocumentNodeRef arrays are separate instances with equal contents must hash alike. A null array must hash the same on every call. Reordering the elements should normally change the hash.